The tests read the text of an open message box by reaching into a private field of the box. They do this in more than one place with the same reflection code. The duplication makes the tests harder to read, and a later change to how the text is read would have to be made twice. The text should be read in one shared place.

Today the test that checks the "受信ポート(50126)を開けません" warning finds the box among Application.OpenForms. It then pulls "msgbox_text" out through GetType().GetField with NonPublic and Instance flags and compares that against the expected string. The Window helper's wait-for-message-box routine has the same reflection chain inline, casting to string before returning it. If the field name ever needs adjusting, there are two spots to touch, and the port test's assertion line is noisy.

I'll give Window a static MessageText(Form box) that returns the field cast to string, and call it from both places. Putting it on Window fits, because that helper already owns the message-box waiting and its Begin wrapper. A shared base class for the tests would be heavier than needed. Nothing changes in behaviour: the lookup, the flags, and the comparison stay identical. The existing port test still pins the exact text, and the helper's returned text still comes from the same field, so no new test is needed.